The code that builds the battle scenes and the code that builds the map scene each set up the PlayerController's toolbar by hand: the icons, the bar picture, the number prefab, the placing light and the twenty item buttons. The two copies have already drifted apart. Corner-aligned buttons and the enemy collider also take several lines of setup at each call site. I want each of these set up in one place, with the real differences kept, so the battle and the map cannot quietly disagree. The prefabs they produce should stay as they are.

Today the battle scene setup fills in `pc.m_Icons`, `pc.m_ToolbarImageObj` and a `GNumber` "Number" prefab with 20x28 glyphs. `Units` then creates the ShowLight prefab and twenty `GUIButtonItem` prefabs, named "Item " plus the item id, each with four 80x81 skins. `LoadoutController` on the map does nearly the same: the same icons and bar, a Number with 16x24 glyphs, its own ShowLight built with a separate `Make.Child` call, and its own button loop cast to `GameData.ItemMapID`. Those are two copies of one job. They differ only in glyph size plus the battle-only fields that `Units` adds to each button, namely the cost number, `m_CanFreeze` and `m_Creationtype`.

I'll add a `Toolbar(pc, glyphWidth, glyphHeight)` helper that builds everything both scenes share. The battle calls it with 20, 28 and the map with 16, 24. `Units` keeps only the battle fields and reads the buttons back out of `pc.m_ButtonPrefabs`. I could have left the buttons in `Units` and given the map its own copy again, but that keeps the drift. I could also have moved the battle fields into the shared helper behind a flag, but that mixes map concerns with battle ones. Splitting by "shared" versus "battle-only" follows where the two scenes really differ. `ID` is probably the same enum as `GameData.ItemMapID`, so the map's prefab names should not change. I'll confirm that.

The ordering matters. `Units` now assumes `m_ButtonPrefabs` is already filled, so in the battle setup `Toolbar` has to run before `Units(pc)`, and it does. Any other caller of `Units` would need the same order, and I still need to check for one. `Units` also had a loop copying each guard prefab's `m_Cost` onto its button. With the restructure I need to make sure button costs still get set. The map never had that loop, so nothing changes for the map.

Two smaller repeats go as well. Several buttons are created and then have `GUIButton.m_CenterAlign` set to false right after: the bonus window's treasure button, the roulette small-game button and the map's menu buttons. A trailing bool on `Button` makes that one call. Calls without it must keep centring, as the pause and confirm buttons expect. The enemy prefab sets tag "Enemy", `EnemyLayer`, and a `BoxCollider` of 0.8 by 1.5 by 0.8 centred at height 0.75. I'll move that into `Solid(p, tag, layer, height)`, which other solid prefabs can probably share too. `Solid` has to reproduce exactly the 0.8 footprint and the half-height centre, or enemy hits will shift.

Tests should pin down that the prefabs come out the same. Enemies should keep their tag, layer, collider size and centre. The treasure, roulette and map menu buttons should not be centre-aligned. Both the battle and the map PlayerController should have twenty item buttons with skins, a ShowLight with a "Light" child and a Number prefab. Battle buttons should still carry their cost number and creation type. To drive the scenes I'll add shared helpers to `Play`: starting a saved user, running frames until a condition holds, tapping on-screen text or a `GUIButton`, and asserting that no script threw. These let the map and battle tests boot the real scenes and confirm nothing broke.